The log property page no longer builds against the current database wrapper. Its namespace imports point at standalone Dtb, Rdb and Jnl namespaces. Its property id uses an old enum member name. The page should compile again and still report the logs property id.

This page imports Dtb, Rdb and Jnl as separate namespaces and returns cDTB_PID.DTB_PROPERTY_PRPLOGS from GetPropertyId. The sibling property pages are moving to Backup.Dtb as a static class, brought in with using static, and to cPID_-style enum members such as cPID_LOGIN_CONTROL and cPID_DRIVERS. This file probably fails the same way. I'll swap the three imports for using static Backup.Dtb and return cDTB_PID.cPID_LOGS.

I'm copying the logon-control page's import block, including the TreeNode alias to Microsoft.Web.UI.WebControls.TreeNode. That alias probably guards against a name clash with System.Web.UI.WebControls, which is also imported. Whether Rdb or Jnl members are still used here needs a look. If they are, they have to resolve through Backup.Dtb or a new static import.

A quick check should confirm two things: the page compiles, and GetPropertyId returns the id the log property uses on the server side.